The flatten-mode names used when collecting power objects and hidden pins from a net label are out of step with the rest of the project, so they don't match the modes the hierarchy detection returns. Use one consistent set of names everywhere, so that each mode's scope is clear and this search applies to the right modes.

Today `CollectPowerObjectsAndHiddenPinsFromLabel` treats `eFlattenAll` and `eFlattenFromTop` as project-wide, which always searches. It treats `eFlattenLocal` and `eFlattenCompile` as document-based, which searches only if the sheet has a power object or hidden pin with that name. Any other mode returns early. The hierarchy detection now speaks in terms of Global, Flat, Hierarchical_GlobalPorts, Hierarchical_Strict and Smart. I map the project-wide pair to `eFlatten_Global` and `eFlatten_Flat`, and the document pair to the two Hierarchical modes. That pair is exactly what `IsOneOfHierarchicalScopes` checks, and that helper is becoming an extension method. For now I keep the explicit pattern match so the two branches read alike, though calling the helper is a reasonable follow-up.

`eFlatten_Smart` fits neither branch, so it still returns early here. Detection probably resolves Smart before this runs, but every caller needs checking. Other references to the old names also need updating. A test should cover each mode, with and without a matching power object or hidden pin on the sheet.